Sky bosses such as the Virus and the returning flying boss (BossFly) don't act properly when they reach their path points. Each point only sets a generic state, so their wind-up, attacks and taunts can't run in order as each boss needs. A boss that is already dead can also still get its state changed by a path point. Sky bosses should play their own attack, laugh and wind-up sequence from their paths and should stop reacting once dead.

Right now OnPathPoint in MovePathControl handles any path point with BeChangeAni the same way. It takes the boss or enemy state from the point's ChangeAnimaType. If that state is Attack it copies change.index into curAttackI, and then it calls SetState. Laughs and wind-ups carry an index too (Happy 1, AttackStart 0), but that index is dropped for them. Also, nothing checks isDead, so a boss dying mid-path can be pushed back into an attack.

I'll add an isDead guard. When myObject is a Virus or a BossFly, I'll give the state and index to a PathControl method on that class, so each sky boss keeps its own sequencing for attacks, laughs and wind-ups. Every other object keeps the existing curAttackI/SetState path. I'm choosing type-specific dispatch over a virtual method on ObjectBase so that ground enemies stay untouched. Both classes still need that PathControl method. A test should confirm that the sky boss's looped path (laugh, then attack 2, then attacks 0 and 1 again) actually fires, that its shots hurt the plane, and that a dead boss ignores later points.